A DataRecord manager set up with custom column names still fails when it is pointed at a table whose columns are not literally "owner" and "sort". For example, a medications table keyed by profile, name and dose and sorted by id breaks. Its records also come back without a link to the manager that loaded them, and copies lose that link too. Setting a boolean record's AsObject from a plain bool throws. Loading, copying and editing such records should work on any configured table.

Right now the manager's LoadQuery builds its SQL with hardcoded column names. The all-owners form orders by "owner, sort", and the per-owner form filters on owner_ but still orders by "sort". Any table with different column names, such as one with profile and id, fails, even though owner_ and sort_ are already configurable. The fix is to format owner_ and sort_ into both queries the same way table_ and owner_ already are. That leaves only the configured names in the SQL.

Records also never learn which manager produced them. After LoadList, the list-based Load(owner, conn, records) returns at once, so I'll keep its result, set item.manager = this on each record, and then return it. The CodeDict_t overload gets the same assignment inside its existing loop. Copy() creates a fresh DataRecord and copies only DbValues, so the copy has no manager. It should carry ret.manager = manager. The manager is probably what tells a record its column mapping, so dropping it would make copies behave differently. That is inferred, and the actual uses of manager still need a look.

The AsObject setter for "b" codes does (uint)value. Unboxing a bool throws, so assigning false fails. Convert.ToUInt32 accepts bool, int and uint, and it keeps the "1" versus "0" mapping. The test should use a table with non-default column names. It should check both Load overloads, with ordering by the configured sort column, and the value read via the custom value column. It should also copy a boolean record, check that AsObject reads true, then set false and expect "0".